The licensing code mixes two naming prefixes for the same set of types. Result and session classes already use the Sila prefix (SilaLicenseRefreshResult, SilaLicenseAuthorityKind, SilaLicenseSession), but the route, refresh-status and local-initialisation enums, the device identity helper, the grouped coordinator and the entry dialog layout helper still carry the Velrato prefix. Reading code like `New SilaLicenseRefreshResult() With { .Status = Velrato… }` is confusing and makes the types hard to search for. I want these types brought under the Sila prefix everywhere they are used, with no change in behaviour.

In the activation runtime, each grouped evaluation builds a SilaLicenseRefreshResult but fills its Status from a Velrato-prefixed refresh-status enum. The repair path checks `work.Route` against a Velrato-prefixed route enum. It asks a Velrato-prefixed device identity helper for the current identity, and it returns results through the Sila-named factory `SilaLicenseRefreshResult.FromStatus`. Only the names differ. The logic is the same whichever prefix a type carries, so the job is a pure rename.

The problem is that the rename is only partway: the result, authority-kind and session types carry Sila, and the enums and helpers they depend on do not. I plan to move the remaining types together: the refresh-status enum, the route enum, the local-initialisation status enum, the device identity helper, the grouped coordinator and the entry dialog layout helper. I am renaming them at their declarations and fixing every reference. I also considered leaving the old names in place as `Imports` aliases, or as thin forwarding members, so callers could move over gradually. An alias per file would keep the mixed vocabulary alive in exactly the places I want cleaned up. Enums cannot be wrapped in a useful way either, so a direct rename is simpler and the compiler will flag anything I miss.

The enum member names stay as they are: Inconclusive, Healthy, Denied, Error, Unchanged on the status enum; None, Unknown, Legacy, Grouped on the route enum; Activated, Denied, Ready, NotActivated, LoadFailed on the initialisation enum. The ternary that picks Healthy, Denied or Error from `result.Allowed` and the `denied` flag keeps its shape. So does the cleanup gate that needs Healthy or Unchanged, Cloud authority, and a server-confirmed grouped result when the route is Grouped. Because VB is case-insensitive and members are always qualified, I need to watch that `.Error` still resolves as the enum member and not the keyword. It already did under the old name, so qualifying it the same way should be enough.

Some identifiers keep the Velrato prefix on purpose for now. These are the `VelratoActivationRuntime` module itself, `VelratoActivationLog`, `VelratoGroupedRootResolver` and `VelratoCloudRuntime`. The literal strings passed to the log, "Grouped" and "Standalone", are log text and not type names, so they must not change. Serialized data or persisted files that might store enum names as text still need a look. If anything writes `VelratoLicenseRoute` by type name rather than by member name, the rename could affect reading old files. Since members are unchanged, member-name serialization stays compatible.

Beyond the runtime partial files, the activation form has to follow. It calls the entry dialog layout helper for configuration, for the primary button and for the brand blue colour. It compares `_entryWork.Route` against the None route, and it asks the device identity helper for the display serial and current identity. The partial that builds the grouped coordinator inside the license session factory, and the places that map load results to initialisation statuses, need the same treatment. Any other project or test assembly that references the old names will need updating too, and I will rely on a full build to find them.

Tests should pin down that behaviour is identical after the rename. An allowed grouped result maps to Healthy with Cloud authority. A DENIED_ or SERVER_BINDING_MISSING status maps to Denied with ServerDenied, and anything else maps to Error. A transient status with a usable published lease yields Inconclusive. With no route or an unknown route, the repair returns Inconclusive with the "choose the company" message. A stale work item returns the STALE_CONTEXT result.